The session manager in the service manager no longer builds against the current core and platform contracts. It still refers to enum members and type names that the contracts now define differently: LAN, WLAN and device-access change flags, connect reasons, IP version support, ABC method types and session manager change notifications. Some interface names now also resolve ambiguously. The class should compile again and keep the same behaviour: reacting to connection arrivals and removals, sampling throughput, leaving externally started connections up at shutdown, and forwarding session changes to listeners.

Today this class masks incoming notifications with constants built from members like LanManagerChange.LoadedConnections, L2WlanManagerChange.CurrentInterfaceChanged and L1WlanDeviceAccessChange.DataTransferChanged. It resets connect reasons to ConnectReason.NotSpecified, starts connectivity checks at IPVersionSupport.None, compares AbcMethod to AbcMethodType.Advanced and raises SessionManagerChange values such as ConnectedWLans or WisprLoggedInChanged. None of these names match what the contracts expose now, so the file fails to build. It also imports Galrotro.Platform.OPCO as a namespace, which no longer resolves the way it is used. Importing it statically is probably what the rest of the service manager needs as well.

A second cause is that the class imports both Galrotro.Core.Interfaces and Galrotro.DeviceAccess.Contracts. The interface names IConnection, IWlanConnection, ILanManager, ConnectReason, AbcMethodType and LanManagerChange probably now exist in more than one imported namespace. I could fully qualify every use, but the class uses these types in many places. A set of using aliases that pin each name to Galrotro.Core.Interfaces keeps the body readable and matches what the neighbouring session and rule files are doing. I prefer that to bringing back the old enum members, because the contracts are shared and other managers are moving to the new names as well.

The real work is mapping each old member to the nearest current one without losing behaviour. For LAN, "loaded connections" becomes arrival or removal. For WLAN, interface changes, current connections and fast reconnect become interface arrival and removal, connection arrival and removal, and connection status change. For device access, data transfer becomes the received-bytes and sent-bytes change bits. The remaining renames are direct: UnknownCause for the reset reason, Unknown for the initial IP support value, AlwaysBestConnected for the advanced ABC method, and NotByMisalia for connections made outside this manager. Each session change gets its like-named manager notification: QoS WLAN, WISPr connect-allowed, WISPr logged-in, connectivity, and idle mapped to session activity.

One edge case is the synthetic WLAN change that Initialize and SetActiveState send to apply the RNDIS metric and binding order. It has to use a bit that survives the RelevantWlanManagerChange mask, or the startup and reactivation routing work would silently stop. WlanInterfaceArrival is in the mask, so it does. Another is that adapter.ReceivedBytes and SentBytes apparently no longer have the ThroughputSample field type, so I cast them to ulong in both the refresh path and the baseline in UpdateSessionWhenEstablished. That is fine as long as the counters are never negative, which I expect but should confirm on the adapter type.

Other files need the same treatment. The rule/ABC file needs its masks and module types renamed, and the session file needs its aliases and the static OPCO import. The WLAN manager's connection status values and change flags also need renaming. Anything else that raises or consumes the renamed SessionManagerChange values still needs a look, so that listeners react to the new bits.

Tests should check that each relevance mask lets through the arrival, removal and status bits it replaces and drops the rest. They should confirm that the synthetic interface-arrival change still triggers the metric update at start and on activation. They should also check that a session whose connect reason is NotByMisalia is not disconnected at shutdown, that the throughput baseline is stored with Number 0 and later refreshes count up from it, and that each session change raises the intended manager notification.